Clicking an earlier breadcrumb in the menu navigation trims the trail back to that crumb, but the menu list keeps showing the children of the deepest menu that was open before the click. The list and the breadcrumbs then disagree, so the user cannot go back up the menu tree and choose a sibling item. When a breadcrumb is clicked, the menu list should show the children of that crumb's menu again, as it did when the user first reached it.

Right now nav_NavigateCommandFired works out the index of the clicked crumb in _navItems. It then walks the collection and removes every NavItem whose position is greater than that index. Nothing reloads the menus afterwards, so _menus still holds the children of the last menu opened. A NavItem only carries things like an Id and a command, not the BMenu it came from. The root-loading path and the path that opens a child both create crumbs from a BMenu, but that object is dropped once the crumb is built.

I'll keep a List<BMenu> next to _navItems, and make it parallel by index. Both places that add a crumb also add its menu. After trimming, I call LoadMenusForSelectedParent with _navMenus[navItemIndex]. I prefer this over looking the menu up again by nav.Id through the menu service. The BMenu object is already in hand when each crumb is made, and reusing it avoids a second fetch and any doubt about whether the Id is unique. Inside the trimming loop, each removal also drops the menu at navItemIndex + 1. Because the list shifts down after each RemoveAt, that fixed position always holds the next surplus entry. The two collections stay the same length as long as nothing else touches _navItems, which probably still needs a check.

Edge cases I'll cover:
- Clicking the last crumb removes nothing and just reloads its children.
- Clicking the first crumb reloads the root's children.
- If the index lookup fails, the guard around the trimming probably skips the reload too.

A test should navigate several levels deep, click a middle crumb, and assert three things: the crumb count, the _navMenus count, and that Menus now lists that crumb's children.